The mod-permission test does not go through the UI as a player would. It looks up the mod's row and calls OnClick, then invokes the Activate button's onClick through a helper. It should click the mod row and Activate like a player, so the test covers the real input path.

Right now the test finds the ModElement whose ModID matches id and calls OnClick on it directly. It then uses PressButton to find the active "button_activate" under a Canvas, invoke its onClick and wait five frames. The helper's summary says this was needed because the layout left the button without a size, so a real click could not land on it. Other tests are moving from direct calls to GameRun.Run scripts, such as "click travelButton" and "click StoreShutterButton", so these scripted clicks probably reach the targets now.

I'll replace both calls with one GameRun.Run that clicks the row by its id and then clicks button_activate. After that change PressButton has no callers, so I'll delete it. The assertions stay as they are. The screen should show "Reading and writing files", and EnabledMods should still not contain the id. That shows the click reached the permission prompt and did not activate the mod by going around it.